In the main MDI window, the top-bar item that switches the interface to Arabic (the one labelled "العربية") is internally named after logging out. Its field, its Name string and its click handler all say "logOut", while the actual handler loads the Arabic resources. This is confusing for anyone reading or maintaining the form, and it is easy to mistake for the real logout entry that sits beside it. The UI tests also have to look the item up by its Name. The Arabic item should be identified by a name that says what it does.

The MDIForms designer code declares a ToolStripMenuItem field called logOutToolStripMenuItem and adds it to menuStrip1 after lOGOUTToolStripMenuItem1, eNGLISHToolStripMenuItem and toolStripMenuItem3 (the Hindi one). Its Text is "العربية" and its Click is wired to logOutToolStripMenuItem_Click. That handler sits under the comment "function to switch Arabic language". It builds a ResourceManager for "WindowsFormsApplication1.language.Resource" and creates the "Ar" culture. So the item has nothing to do with logging out. The name probably comes from an old placeholder that was never renamed. Right next to it, lOGOUTToolStripMenuItem1 already exists, so two "logout" identifiers are four characters of casing and a suffix apart. That is a trap.

The cause is purely naming, so the fix is a rename to arabicToolStripMenuItem, which matches the visible Text and the handler's purpose. One alternative is to change only the field and keep the handler name. That would leave the misleading method. Another is to give the item a separate Name string while keeping the field. That would split the identity in two. I'll keep field, Name and handler consistent, as the designer convention expects. I'm not touching behaviour: BackColor, Font, ForeColor, ImageScaling, Size (48, 55), Text and TextImageRelation all carry over with the same values, and the item stays in the same position in the menuStrip1 Items array.

Every place the identifier appears needs updating together, or the build breaks:
- the construction in InitializeComponent
- the AddRange entry
- the property block and its comment
- the private field declaration
- the `+= new EventHandler(...)` subscription
- the handler method itself

The Name property string matters separately. It isn't checked by the compiler, and anything that looks the item up by key will silently stop finding it. The existing UI tests do exactly that: they call TopBar(main).Items["logOutToolStripMenuItem"].PerformClick(). Both of those lookups need to become "arabicToolStripMenuItem". Otherwise the indexer returns null and the tests fail with a null reference rather than a meaningful assertion.

I should also search the rest of the project for other references to logOutToolStripMenuItem or its handler. Examples would be localization code that iterates menu items by name, or a .resx that keys on the control name. The designer's resx, if the form is localizable, may hold entries under the old name that would need renaming too. That still needs a look. I'm deliberately not touching lOGOUTToolStripMenuItem1 or the Hindi toolStripMenuItem3, even though their names are also awkward. Keeping this change narrow keeps review simple.

For tests, the existing ones cover what matters once their lookups are updated. Clicking the Arabic item should dock the side menu to the right and set the top bar's RightToLeft to No. The visible texts should change from the English set. Then clicking eNGLISHToolStripMenuItem after Arabic should restore DockStyle.Left and RightToLeft.Yes. Those tests go through the Name key, so they also pin down that the Name string was renamed along with the field. That is the part the compiler can't catch.